The obstacle script does not compile, and so the project cannot build. Its update, trigger, state and switch handlers are marked as overrides, but the base class it extends apparently has no matching virtual members to override. Its editor gizmo also checks for an element value that probably no longer exists. The obstacle should compile again and behave exactly as before in play. Derived obstacles should still be able to specialise these handlers, and the gizmo should keep drawing the collider box only for obstacles that carry a real element.

Obstacle extends StateReporter and declares SlowUpdate, OnTriggerEnter, OnTriggerExit, SetState and OnSwitch with override. The compiler rejects these because it probably finds nothing virtual of those names on StateReporter. The same mismatch shows up in other scripts, such as the translators and OilPuddle. HelpStateReporter only now gains a virtual OnTriggerEnter, so the base classes here clearly do not declare these hooks. Unity finds its trigger messages by name at runtime, so the trigger handlers need no base declaration to be called.

I will mark each of them virtual instead of override. Adding empty virtual stubs to StateReporter would also work, but that spreads one script's needs into a shared base and could clash with other subclasses. Keeping them virtual still lets specialised obstacles override them. I still need to check that StateReporter has no non-virtual member with one of these names, because then virtual would hide it and only give a warning. The bodies stay untouched, including the delayed disable and enable timing and the exit reporting.

In OnDrawGizmos the check elementType != Element.None probably names a missing enum member. Elsewhere the neutral element is compared as Element.Crystal, and I will use that here too. The cube is then drawn for every element except Crystal. Other scripts that still use the old neutral names need the same fix. To test it, the project should compile. Entering and leaving the trigger should behave as before, and the box should appear in the scene view only for obstacles that are not Crystal.